The static class that holds the mail window's button tags, debug log texts and e-mail body labels is named `Dr`. The name says nothing about its contents. I want it renamed to something that describes it, so readers of the add-in and its tests can tell what the constants are for.

Today the class `Dr` holds the constants for the inspector: the tags on the "New work order" and "New schedule marker" buttons, the "Options: login" and "Options: show" debug texts, and the labels written into the e-mail text (sent on, involved, to, subject). Attach handling depends on these tags. `AttachEmailToAyaNova_Click` branches on `Ctrl.Tag.StartsWith(...)` against them, and a tag that matches neither does nothing. I am renaming the class to `InspectorStrings` and widening its summary to say these belong to the mail window. That is clearer than moving the constants or splitting the class. The values stay the same, so tags and output are unchanged.

Every reference has to move with the rename: the button setup that calls `AddButton`, the Options and attach click handlers, the body builder, and the test that checks each button's `Tag`. Other uses of `Dr` in the project still need a search. The test should keep asserting that each button's tag equals the matching constant.